The recorder in our test helpers does not always capture the arguments a patched method's body actually receives. When a mod's prefix rewrites an argument before the body runs, a test can see a value other than the one the game used. That makes assertions about what the parts pass on unreliable. I want recorded calls to hold the arguments exactly as the body received them, after every prefix, with the instance still last for instance methods. Tests also need a way to inspect an instance's state at the moment just before the body runs, after the parts' own prefixes.

Today `Record` patches the target with one of two postfixes. `RecordStatic` clones Harmony's `__args` array, and `RecordInstance` builds a new array from `__args` with `__instance` appended. Both then hand the array and `__runOriginal` to `Add`, which files them under the target in `Active`. The doc comment promises the arguments and whether the original ran, but it says nothing about when those arguments are read.

The trouble comes from the mods' prefixes, which can change arguments, typically through `ref` parameters or by assigning to the parameter slot. I probably cannot count on `__args` to pick up every such rewrite, so a test checking, say, the level passed to `Zombie.AddfreezeLevel` may see the caller's value and not the one the body used. The reliable source is the parameter slots themselves, injected by position as `__0`, `__1`, and so on. Harmony fills those from the live argument locals, so they hold whatever the prefixes left behind.

I cannot write a single postfix with the right typed positional parameters for every target, so I will declare postfixes `P0` through `P7`, generic from `P1` on, each taking `__originalMethod`, `__instance`, `__runOriginal` and one generic positional argument per target parameter. At patch time I pick the method named after the parameter count and close it over the parameter types. A by-ref parameter is closed over its element type, so the postfix reads the value and not a reference. `Add` now takes the instance and the values as a params array and appends the instance only when the method is not static, which keeps the old layout that tests index into, for example `a[0]`. For a static target `__instance` is simply null and gets dropped.

There are edge cases. A target with more than seven parameters finds no matching postfix and fails at construction, so I will add another overload if that ever happens. Value-type arguments are boxed on their way into the params array, as they were with `__args`. The `Active` lookup still keys on the method, so one recorder per target at a time holds as before.

The second need is a look at state just before the body runs. A postfix comes too late for that, and an ordinary prefix could run before the parts' own prefixes. `Before` therefore installs a prefix at `Priority.Last` that passes `__instance` to a callback, and disposing it unpatches only that prefix under its own Harmony id. The callback sits in a static field, so only one look can be active at a time, which is enough for sequential tests. Disposal clears the field so a stale delegate never runs.

Tests should pin down three things. A recorded argument that a part's prefix rewrites should show the rewritten value. An instance method's record should still put the instance last, and a static one should carry no trailing null. `Before` should see the state a prefix has set up. The existing batch tests that index recorded arguments should keep passing unchanged.